The startup tests for the CopieX launcher are harder to read than they need to be. Every call into the shared test helper repeats the helper's class name, so each line is mostly prefix. The test that replaces a leftover engine also waits for that engine with its own hand-written sleep loop instead of the waiting the test helpers already provide. I want these tests tidied so they read plainly and wait the same way as the rest of the suite. Each test must still check exactly what it checks today.

ArranqueTests has four tests: SinMotorInstaladoNoArranca, ArrancaElMotorYLoApaga, SustituyeAlMotorQueQuedoAbierto and UnMotorQueSaleEnseguidaHaceFallarElArranque. All of them drive the launcher through static members of Lanzador: Reiniciar, Temporal, Instalado, Local, Llamar and Campo. Each use is written out as Lanzador.Something, even the Registro field built from Lanzador.Local. The assertions are short, but the prefix takes up much of every line. That makes it harder to see what each test is actually checking.

The third test has a second problem. It starts a python server.py process by hand, with COPIEX_PUERTO set to a free port. It then polls Llamar("BuscarMotor") up to 40 times, sleeping 250 ms between tries, until the result is non-zero. When the loop runs out, it simply continues, so the test goes on to Arrancar without knowing whether the old engine ever came up. Any failure then shows up later and points at the wrong step. I would rather use the project's Esperar helper with a condition lambda, here (int)Llamar("BuscarMotor") > 0. Then every test waits the same way and the timeout is defined in one place. I still need to check Lanzador to confirm that Esperar accepts a Func<bool>. I also need to see its timeout and poll interval, and whether it fails loudly when time runs out. If it fails loudly, this test gets stricter than it is today, and I think that is the right direction. If it returns quietly, the behaviour is the same as the old loop.

For the prefixes, a using static CopieX.Tests.Lanzador directive is the least intrusive fix. It works because every member the tests touch is already used as a static member. Another option is a base class for the tests, but that would tie the test class to inheritance just to shorten names. Short local aliases would add noise of their own. The using static directive changes no behaviour, and it keeps Lanzador as the single source of these helpers.

One edge case needs care: name clashes. With the directive in place, an unqualified Local, Instalado, Temporal, Campo or Llamar could bind to something else in the class. In the class as it stands, the only members are Registro and the test methods, and the locals are error, puerto, motor, lineas, psi, anterior and raiz. None of those collide. Registro keeps its meaning and still resolves to lanzador.log under Local. All the strings stay exactly as they are: "Arrancar" with its single null argument, "Apagar", "PuertoLibre", "BuscarMotor", the field names "puerto" and "motor", and the expected error messages. The same goes for the 8795–8805 port range, the 5000 ms WaitForExit and the finally blocks that shut things down.

Nothing else should need changing, as long as Esperar already exists with a suitable signature. If it does not, I have to add it to Lanzador before this compiles. The using directives for System, Diagnostics, IO, Linq and Xunit stay where they are.

The tests should pin down the same facts as before. Arranque without an installed engine fails with "No encuentro el motor de CopieX". A normal start picks a port in range, BuscarMotor agrees with that port, and after Apagar the engine has exited and the log starts with an arranque line. An engine left running is replaced by the new one. An engine that exits at once produces the message pointing at Registro. Running the suite and seeing the same four results is the check I want.